The passer-by class keeps a static counter of passers-by that are out of parking, and that counter drives when the shared sound job starts and is cancelled. Its name, `number`, says nothing about this. It should be renamed to say that it counts active passers-by, so that the start and cancel logic reads clearly. Behaviour must not change.

Today the static `number` goes up in `unParking` and down in `onBaseReturn`. When it is zero before `unParking`, the "AddPasserSoundJob" starts. When `onBaseReturn` brings it back to zero, a cancel is queued through the job processor. The doc comment already explains that it counts passers-by out of parking, but anyone reading the increments and the zero checks has to remember that. I'm renaming it to `activeCount` so the name carries the meaning. Camel uses the same start-on-first, cancel-on-last pattern with its own static counter, and I'm giving that one the same name so the two classes read alike. I'm not merging them into a shared base counter, because each class should keep its own independent count and sound job.

The field is private, so all its uses are in this file: the zero check, the increment, the decrement and the second zero check. The order of operations stays exactly as it is. The decrement still happens before the zero test, and the job is still started before the increment. A test should confirm that the first `unParking` starts the sound job, that later calls do not start another, and that only the final `onBaseReturn` queues the cancel.